Several locals in the tag-selection and object-chaining code have names that say nothing about what they hold. There is a generic `flag` in the name-uniqueness check, a `flg` in the tag-assignment path, a string called `Tag` that shadows the idea of a tag object, and a loop variable `DDd`. Reading these routines means working out each variable's role from context every time. I want these locals renamed so that each name states its purpose: whether a name is unique, whether a type is supported, a tag's full display name, a dashboard object. Behaviour must stay exactly the same.

The name-uniqueness routine walks every group up to TagGroupIndex and every tag up to each group's TagIndex. It compares TagParametrValue[1] against NewName and clears a boolean called `flag` on a match. The `break` only leaves the inner loop, so the outer loop keeps scanning. That costs extra iterations but does not change the result, because the variable is only ever set to false. The answer is "is this name unused", so I'll call it `nameUnique`. Then the return statement reads as the contract described in the comment above it.

ShowTagProperty declares a string `Tag` and later fills it with value index 3 followed by index 1, the displayed name that also goes into textBoxTagName. The same expression appears in the handler that attaches a tag to the selected dashboard object, again as a local `Tag`. A string named `Tag` in code full of tag objects and TagList entries is misleading, because it reads like an instance of a tag. I'll use `tagFullName` in both places. The two spots build the same concatenation, and the shared name makes that visible. I considered pulling the concatenation into a helper, but that adds a new member and goes beyond a rename. I'll leave it alone.

In the attachment handler, `flg` holds whether the object's TagTypes list contains ThisTagType. The comment just above already says a tag can only be attached when its type is in that list, so `typeSupported` matches the comment and makes the `if` read naturally. In the object-chaining section, the foreach variable `DDd` iterates DashObjList. What it means is unclear, so I'll rename it `DDObj`. That stays close to the DashObj type and the existing naming style without rewriting the long filter condition, which excludes faceplates, alarm sounds, CSV loggers, property changers and anything on a faceplate.

The main risk with renames in C# is collisions and scope. `tagFullName` is declared once at method level in ShowTagProperty and once inside the `if` block of the handler. These are separate methods, so they don't clash, but I need to check that no field or other local in those methods already uses these names. Checking for field shadowing is worth doing for `nameUnique` and `typeSupported` too. I also need to confirm that every use of the old names is updated: the assignment and the textBox line for `Tag`, the `if` for `flg`, and all five property reads plus the Items.Add call for `DDd`.

This naming cleanup touches other forms as well. Elsewhere, a point misnamed as top-right when it comes from PointToScreen(0,0) becomes top-left, a combo cell gets a meaningful name, and the copy-name counter is renamed. None of that needs a change here, but keeping the convention consistent matters more than any one name.

Since nothing functional changes, tests should pin the existing behaviour. The uniqueness check should return false when any tag in any group carries the exact name, and true otherwise, including for a name that differs only in case. Selecting a tag should still put index 3 plus index 1 into the text box. An object whose TagTypes list lacks the tag's type should still refuse the attachment. The chaining combo should still list only the eligible object indexes. A clean build is the first gate, since a missed rename fails to compile.